On the acknowledgements screen, the next button is enabled when the screen first opens even if there is only one section. Pressing it does nothing useful, and the button only disables itself after that first click. When the screen opens, next should be enabled only if a second section exists to move to.

Today OnLoad calls LoadAcknowledgements, attaches the next and previous click handlers, and then sets only _previousButton.interactable to false. The handlers only change the index. The enabled state of both buttons comes from OnAcknowledgementsButtonClick, which runs only after a click. So the starting state of _nextButton is whatever it was before, probably enabled, and the existing comment even admits that next stays enabled with a single section. I could call OnAcknowledgementsButtonClick at the end of OnLoad, but that probably does more than set the buttons, so I would need to check it first. Setting _nextButton.interactable to _sections.Count > 1 right after the previous-button line is simpler and matches what already happens to previous.

This relies on LoadAcknowledgements having filled _sections before this point. It runs earlier in OnLoad, so that should hold. With zero sections or one section, next stays disabled. I will reword the two comments to match. A test should open the screen with one section and expect next to be disabled, then with two sections and expect it enabled. In both cases previous should be disabled.